The stream code in the mux layer is harder to read than it needs to be. It has fully qualified type names where a short name does, anonymous tuple positions such as Item3 where the element has a meaning, and casts that add nothing. None of this changes behaviour, but it slows every review of the datagram aging and chunk-release logic. That logic is subtle enough already. I want MuxStream tidied so each expression reads as what it means, with no change in what it does.

Today the datagram branch drops stale entries by comparing `now` against `_datagrams.Peek().Item3`. A reader has to find the queue's element type to learn that the third slot is the enqueue timestamp. The chunk-release loop wraps `Offset + (ulong)Length` in another `(ulong)` cast. That cast is redundant if `Offset` is already unsigned, which I expect it is, but I will confirm before dropping it. The class attribute is also spelled with a `global::System.Reflection` prefix, unlike the rest of the file.

I will name the tuple element (`Enqueued`) rather than wrap the entry in a small struct. A struct would be more churn for the same clarity, and a named element keeps the queue's shape and allocation profile as they are. This only works if the field's tuple type declares that name, so I need to check the `_datagrams` declaration and every place that enqueues into it. Shortening the attribute to its plain name depends on `System.Reflection` being in scope, so the usings need a look. If that namespace isn't imported, the short name won't resolve.

The edge cases are the unchanged conditions. A zero `_maxAgeTicks` still means no age limit. A partly filled last chunk must stay while `AppendLocked` writes into it. Existing tests for datagram expiry and for chunk trimming after acknowledgement should pass untouched. If none exist, one test should show that an aged datagram is dropped and counted in `_messagesDropped`. Another should show that the partly filled tail chunk survives full acknowledgement.